When an extra footer line is set through SetPageFooterString under a two-line page footer, the first preview or print is laid out differently from later ones. Table rules run through the footer text on that first pass. Every rendering, including the first, should reserve the room for that footer line and look the same.

Today the 30-unit reserve for the extra footer line is taken inside PrintOut. The first time PageFooterString is non-null and isChangeQue is false, that code subtracts 30 from LabelPrintHeight and adds 30 to the bottom margin. By then the page layout for that first rendering has already been computed from the old margins. So the first job lays out rows as if no reserve existed, and the grid can extend into the footer lines. Only the next rendering picks up the enlarged margin, which makes the first output differ from the second.

I'm moving the reserve to the print-start handler, before the layout reads DefaultPageSettings.Margins, and keeping isChangeQue so the margin only grows by 30 once. I'm removing the block from PrintOut entirely. I'm also dropping the direct LabelPrintHeight adjustment, on the assumption that the layout derives the printable height from the margin. That needs a check so the 30 isn't lost or counted twice. The footer position code in PrintOut keeps reading Margins.Bottom as before.

The test should render a preview twice with a two-line footer plus the extra string. It should assert that both footer lines are found whole on the first page and that the two renderings match page for page.